The parameter of toNumber is called "sparse", which says nothing about what it holds, a string that may carry a "0x" prefix. It should have a clear name so the parsing helper is easier to read and maintain. Parsing behaviour must not change.

toNumber takes a string, sets nNumber to nDefault, and returns false if the string is null. If the string is longer than two characters and starts with "0x" in any case, it strips the prefix and tries a hex parse. If the hex parse fails, it falls back to a decimal parse of the digits. The parameter name "sparse" is unclear and makes a reader wonder whether it means something special. The parameter is only ever a value to convert, so I am renaming it to sValue. That fits the Hungarian style already used by nDefault and nNumber.

This is purely a rename. The null check, the length and prefix test, Substring(2), and the hex and decimal parses all stay the same. Callers that pass the argument by name, if any, would need updating, so that needs a quick look. The same cleanup pass also renames unclear locals elsewhere, such as sparsedArgs becoming splitArgs. Any tests for "0x12" giving 18 and null returning false should still pass unchanged.